The muxer option definitions spell their flags with the raw C macro name, `AV_OPT_FLAG_ENCODING_PARAM`, on the `AvOptionFlags` enum. That reads badly in C#. It also clashes with the naming the rest of the library is moving to. The muxer classes, including the MXF Operational Pattern Atom muxer, should use the shorter, idiomatic name for the "encoding parameter" option flag.

The options themselves must stay as they are: the same keys, defaults, ranges and named values. The goal is consistent, readable code across every muxer, with no change in how any option is described or validated.

The `mxf_opatom` muxer sets `ConstFlags1` to `AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM`. It then builds its option definitions with the same member in several places:
- `mxf_audio_edit_rate`, a rational with default 25 and bounds 0 to 2147483647;
- the `flags1` constant shared by the `signal_standard` enum;
- the `bt601` value, which names the flag directly while the other named values reuse `flags1`;
- `store_user_comments`, a bool defaulting to true.

Every one of these means "this is an encoding parameter". Only the spelling is a problem.

The cause is that the enum member was named after the FFmpeg C macro rather than following .NET conventions. I am moving to `AvOptionFlags.Encoding`. I am not introducing a constant or a local alias inside each muxer, because that would spread one more name around instead of fixing the source. I also don't want both spellings living side by side in the muxer code.

`ConstFlags1` and `flags1` are declared `const`, so the replacement has to be a compile-time constant. An enum member satisfies that. The underlying flag value probably stays the same, so anything that reads these definitions at runtime should see no difference. I still want to confirm that by checking the enum itself.

Nothing else in these definitions changes:
- the edit rate default of 25 and its bounds;
- the signal standard default of -1, minimum -1 and maximum 7;
- the named values 1 to 7;
- `store_user_comments` defaulting to true, which has to stay matched with the property's `DefaultValue`.

I should not touch any of those while renaming.

This is not a one-file edit. The `mxf` and `mxf_d10` muxers need the same replacements. So does the `mov` muxer, whose `movflags` values all carry the old name. In `mov` I am also moving `ConstVideoCodec` from `VideoMediaTypes.MP4` to `VideoMediaTypes.mpeg4`, and `ConstAudioCodec` from `AudioMediaTypes.AAC` to `AudioMediaTypes.aac`. Other muxers and any serialization of these flags probably reference the old name as well, and I need to sweep for every remaining use.

A test should walk `OptionDefinitions` for `mxf_opatom` and check that every definition carries the encoding flag, including each named value of the signal standard enum. It should also pin the unchanged content:
- exactly three definitions, in the order edit rate, signal standard, then `store_user_comments`;
- the edit rate default of 25;
- the signal standard range of -1 to 7 with default -1;
- `store_user_comments` defaulting to true.

A similar check on `mxf_d10` should confirm that `store_user_comments` still defaults to false there.